In this two-column dialog, moving the cursor to a different row leaves the selected item stale, so the selection no longer follows the highlighted cell. The selection should update whenever the highlighted cell or the page changes, the same way the test dialogs behave.

Right now the re-sync of scrollValue_ and select_ runs when GameForm.StatusY equals (select_ - scrollValue_ * 2) / 2, or when GameForm.FormPageNow differs from scrollValue_. The comment even says this check is true when the row still matches. So staying on the same row, or moving left or right within it, re-syncs. Moving to another row on the same page makes the row test false, and select_ keeps pointing at the old row. The condition is inverted, and it also looks only at the row, not the column.

I'll make it a mismatch test on the whole cell. It compares GameForm.StatusY * 2 + GameForm.StatusX with select_ - scrollValue_ * 2, which is exactly what the assignment below it stores, so the check and the update stay consistent. A match then means nothing to do, and any change of row, column or page triggers the update. I'll also update the comment to match. A test should move the cursor down a row on the same page, move across within a row, and flip the page, and each time check that select_ equals StatusY * 2 + FormPageNow * 2 + StatusX.